The store screen's script is hard to read and maintain because several names say nothing about their purpose, and one is offensive. Two private flags have cryptic near-identical names, the two routines that fill the showcases are called as if they were temporary tests, a parameter is named after its type, and the owned-count variable in the buy check uses a profanity. One spot also resets the touch state to a bare zero. Please give these clear, descriptive names so the code can be reviewed and shared, without changing how the store behaves.

Right now the store script relies on two private booleans, fPbool and pFbool, whose names are mirror images and easy to swap. pFbool is set inside the "GameStoreFood" message callback and read at the top of Update, where it calls BtnFood once and clears itself. That is a deferred request to open the food shelf. fPbool is set by the food and play buttons before toAddFingerAction2 runs. In the finger handler it overrides the stroke values, forcing fingerSegmentX to a direction chosen by foodOrPlayBool, and then clears itself. That is a forced swipe. I'm naming them for those two jobs so nobody confuses them again.

Test_1 and Test_2 are not tests at all. They switch on _currentShelfCount and fill _showcase_1 and _showcase_2 with the current shelf's items. They run during setup, when a showcase slides back into view, and after a swipe in either direction. A name that says they fill a showcase fits that. The same goes for IconInTheControl's isBool parameter, which really means show versus hide. The local in the buy handler holds the parsed PlayerPrefs count for the item, and the code checks it against the purchase quantity with the limit of 99. So it becomes the owned count, which also gets the profanity out of the code.

I'm keeping this a pure rename and not restructuring anything. I could fold the two flags into one enum, or merge the two showcase fill methods into one method that takes an index. But those would change control flow in touch handling that is already fragile, and the goal here is readability without changing behavior. The same reasoning covers the other scripts changed alongside this one. Names like temp, a, i, array and atcpd become descriptive, redundant GetComponent assignments that were immediately overwritten go away, and an extra object cast is dropped. String keys such as event names and PlayerPrefs keys stay untouched, because other code and saved data depend on them.

There is one non-rename in this file. After a forced swipe completes, fingerTouchState is set to the literal 0. I want it to use the named null state instead. Before that, I need to confirm FINGER_STATE_NULL exists in this class and really equals 0, otherwise the touch state machine would silently change.

Edge cases to watch: all the renamed members are private and not marked for serialization, so no Inspector data should be lost. But Unity can reach methods by string through SendMessage or Invoke, so I still need to search the project for "Test_1", "Test_2", "fPbool" and "pFbool" as strings. The comment on shelf 1's purchase path names Test_1 as one of the readers of the stored "1" flag, so that comment has to follow the new name. I also need to rename every call site, including both swipe branches and both Update paths.

For verification, the behavior should match the old build exactly. A "GameStoreFood" message should open the food shelf on the next frame and only once. The food and play buttons should still force swipes in opposite directions. Each showcase should still be refilled when it returns to view. Buying should still be refused once the owned count plus the quantity goes over 99. After a forced swipe, the touch state should end at the same null value as before.